The guild battle tests have no check for seats that a rival guild already holds. Nothing verifies that the seat button shows the attack action when another guild is collecting at it, that tapping it is refused with the "这个位置已被其他帮会占领" tip and does not start collecting, or that a free seat at the same point can still be collected at afterwards. The seat rules decide who gets resources during the battle, so a regression here would hand rewards to the wrong guild without anyone noticing. This behaviour needs test coverage.

The versus tests already drive the guild battle from the client side. They use helpers like EnterCity, FoundGuild, EnterFieldAndOpenPoint and TapGround, plus BattleModel to read the battle model's state. What they do not test is two guilds contending for one point. To do that I need a second player, and OtherClient gives me one: it makes a role, is granted enough exp and silver through the gm commands to found a guild ("白云观"), and is sent to scene 2651. I poll GameServerStub.PlayerOnline until that player has a guildId and is in the scene before going on, because those requests probably finish asynchronously.

With my own guild founded and the battle at state 2, the other client collects at seat 0 of the point. I then open the point at (8, 10). Seat 0's sprite has to become "AttackBtn". Tapping it has to show the refusal tip, and no ActionBtn may appear, which is the clearest sign that collecting did not start. Next I need to check that a free seat still works, so I walk to (12, 6), wait until the server reports x > 10, and tap back to (8, 10) so the seat panel opens again. I wait for UIManager.UILOCK to clear before tapping the ground so the tap is not swallowed. Seat 1 must show "CollectionBtn". Tapping it must give both the start tip and an ActionBtn, and after that the reward tip "秋明石+10，帮贡+5".

The other client sits in a using block so it disconnects afterwards, and the test waits for "帮战庚" to go offline, so no state leaks into the next test. I check the refusal through the visible tip and the absence of ActionBtn rather than through server internals, because what the player sees is what matters here.